When the VSCC table screen is refilled from a loaded wizard configuration, it does not behave the way it does after editing on screen. A reloaded table that reaches the entry limit still leaves the add-entry button enabled. Once the table is cleared and reloaded, the names of the entries it used to hold stay reserved, so the add dialog refuses a new entry with one of those names. Reloading should leave the screen in the same state that editing would: the entry limit applies, names are free again, and Next and the empty-table warning match the table.

Today the screen's reload handler clears VSCCTablePanel and re-adds every MeVsccTable row from the context with AddVsccEntry(xml, true). That is all it does. The add button's enabled state, NextEnable and the errorProvider warning on add_vscc_entry_btn keep whatever they were before the reload, so they can disagree with the new contents. Clearing the panel also drops the controls without telling Special_Screens.VSCCEntry. Its entry names list probably still holds every earlier name, which is why the add dialog treats those names as duplicates.

My fix is to walk the panel's VSCCTableEntry controls before clearing it and call VSCCEntry.RemoveFromEntryNamesList with each entry's "name" attribute. After the rows are re-added, I set add_vscc_entry_btn.Enabled to Controls.Count < MAXIMUM_VSCC_ENTRIES, call NextEnable with whether the count is non-zero, and set or clear the empty-table error on the add button. This reuses the rules that on-screen edits follow rather than adding a separate check. Several loaded rows may share one name, so I remove once per entry. Whether that works for repeated names depends on how the names list stores them, and I still need to check that.

The test loads the shipped table and takes its first row with "W25Q64" replaced by "Reloaded". It adds that row 30 times, saves and reloads the configuration to a temp file, and re-shows the screen. It then expects 30 panel controls and a disabled add button. Next it clears the property and reloads, opens the add dialog, and fills in "Reloaded" with valid vendor, device and MEVSCC values. It asserts that Next is enabled in the dialog, which proves the name was freed.